When a settings path points at an existing file that isn't a valid profile (say, a plain text file), loading falls back to an empty profile but keeps the path. A later Save then overwrites that file and destroys its contents. A missing file should still be created on save, but a file that exists and can't be loaded should be left untouched.

Right now the XMLSettingsFile constructor stores the path, and the loading setter tries settingsDocument.Load. On any exception it swaps in newSettingsDocument() and keeps the path. That is the right behaviour for a missing file, because Save can then create the profile there. But it is the same for a file that exists and simply isn't XML, so Save later writes a fresh profile over whatever the user had in it. I'll keep the shared catch and, inside it, clear loadedXMLFile when IO.File.Exists(value) holds. The empty document still comes back, but it has no path. I'm not splitting the handling by exception type, because the existence check states the real distinction directly. The constructor's summary also needs updating to describe both cases.

I'll widen the existing missing-file test rather than add a second one. It writes a notes.txt with "plain text" and loads it. It then checks three things: CurrentlyLoadedXMLFile is empty, getValueSTRING("TextBoxFrom") returns empty, and the file still reads "plain text" after Save. That last assertion depends on Save doing nothing when the path is empty, which I should confirm.